Several test projects each carry a private copy of the Motorola S-record writer, with its S0 header, 32-byte S3 data records, S7 end and checksum. Several also carry their own code for writing a gzip'd formatted .sid file. These copies are drifting apart in small ways. The tests should share one implementation of each, so that a fix or an extension is made in one place and every test that builds images or SID files gets it.

In this automation test class, SRecords builds the record list from an array with ToList. It emits an S0 record carrying two zero address bytes and the product name in ASCII. It then emits one S3 record per 32-byte chunk with a big-endian 4-byte address, and finishes with an S7 record carrying four zero bytes. Record prefixes the length byte, which is the body length plus one, and appends the ones'-complement checksum. The ToolKit tests hold a near-identical copy that uses a List and a named addressBytes. The output of the two is the same, so only the shape of the code differs. Folding both copies into one shared SRecordWriter class and importing it with using static lets the existing call sites to SRecords compile unchanged. I prefer that to a base class or to pasting a corrected copy.

The shared class is internal, so it has to be compiled into each test assembly that uses it, probably as a linked source file. The project files still need a look for that. The SID writers move the same way, into a FormattedFile.Write helper with Sid and version 1 as defaults. Callers that wrote a Compress-type file pass that type explicitly. Once the copies go, the imports they alone used, such as System.Text and System.IO.Compression, may become unused and should be checked and dropped. The existing tests that flash S-record images and load .sid files act as the check that the records, their checksums and the file format stay unchanged.